Saving a year report currently writes a file named after the current month, such as the month and year of today, instead of the report's year. A year report therefore overwrites a monthly report saved in the same month, and year reports for different years made in the same month overwrite each other. Year reports should be saved under the year they cover, and month reports should keep their month-year names.

SaveShowPdf builds the file name from the static docDateTime, formatted as month-year plus "-Report.pdf", and writes it to FileSystem.AppDataDirectory. The month report sets docDateTime to the month being reported, so that works. The year report sets docDateTime to DateTime.Now because it uses today's date for its title. The file name then follows the current month, not the selected year, so it collides with whatever month report was saved this month. I don't want to stop setting docDateTime to now, because the title and probably the footer rely on it.

Rather than give the year report its own copy of the save logic, I'll have SaveShowPdf take the name stem as a parameter and keep the "-Report.pdf" suffix inside it. The month caller passes docDateTime formatted as MMMM-yyyy, which gives the same name as today. The year caller passes the year. The comments need updating, since same-month and same-year reports still overwrite each other on purpose. A test should check that a year report for a given year is saved as that year plus "-Report.pdf" and leaves a same-month month report in place. It should also check that the month name is unchanged.